Photo pages whose form names differ in case from the expected lowercase names (for example "SubjectPhotoPage") are not picked up when converting XML with images. Those images should be translated like any others. Re-adding a form that is already in the pack should not create a duplicate config entry.

Today NonReplicatedImageFormStrategy looks up form names in a plain dictionary keyed by lowercase names such as "subjectphotopage". Its doc comment says names must match case for case, so a form named "SubjectPhotoPage" is not handled, and its images probably never reach \IMAGES\SUBJFRONT. The replicated pages already ignore case, so the simplest consistent fix is to build the dictionary with StringComparer.OrdinalIgnoreCase instead of lowercasing at every call site. Once more forms match, a form already in the pack may hit AddToConfigIniIfNeeded again. That method checks for duplicates before it prunes the leading argument from the command line, so the comparison probably sees "Header Layout,GRID4,..." against a stored "GRID4,...", misses it, and adds a second entry. Moving the prune ahead of the duplicate loop should fix that.

The test converts a second XML with the mixed-case page name after the first run into the same report. It asserts the image bytes land at \IMAGES\SUBJFRONT\IMAGE and that the SUB3 moniker appears exactly once.